The game screens show raw localization keys such as "screen.all.collected" or "robopart.head01.name" instead of readable text, because the keys are never resolved to the English strings. Players should see real text like "Collected: x5 Nova", and the tests should check for that real text.

Right now the collection popup renders keys verbatim. Clicking a Nova resource produces "screen.all.collected: x5 currency.nova", and clicking a robot part produces "screen.all.collected: robopart.head01.name". The tests were written to match that output. The same happens in the battle, shop and login tests, which expect keys like "screen.afterbattlerewards.win.title" or "client.errorcodes.nameInUse". Once key lookup yields English text, each of those assertions has to expect the resolved strings, for example "Collected: x5 Nova" and "Collected: Robot head".

The negative checks need care. The old test asserted that "Nova" never appeared, which made sense while only the key "currency.nova" was shown. With real text, "Nova" does appear inside the collected line. So I narrow the check to "\nNova\n", meaning Nova should not show up as a separate line on its own. For the case where nothing is collected, the check becomes that "Collected" is absent. The request counts for PLAYER_CHECK_BALANCE and AccountDetails stay as they are.